This window-management file carries redundant code that the IDE and analyzers flag: it imports the namespace it already lives in, and wraps an expression in parentheses that do nothing. The rest of the codebase is being cleaned of similar noise. I want the warnings gone without any change in behaviour.

The file declares itself inside namespace FENVINIX.Maui yet also carries a using FENVINIX.Maui directive. Types in the enclosing namespace are already in scope, so the directive adds nothing and only draws a "remove unnecessary using" hint. In the window creation path, the call CreateWindowCore?.Invoke(view) is wrapped in parentheses before the ?? throw. The null-conditional invocation binds tighter than the null-coalescing operator, so the parentheses are redundant. Dropping them keeps the behaviour the comment describes: an unset factory and a null result both reach the same exception.

This is pure tidying that matches the cleanup elsewhere, such as method-group event subscriptions and returning the RectInt32 directly. So I keep the logic, the lock around _windows.Add and the exception message exactly as they are. Nothing else in the file should depend on the removed directive. A test only needs to confirm that the project still builds. If one exists, it should still see the "Failed to create window" exception when CreateWindowCore is null or returns null.